After a level's tutorial is unloaded, for example when the player quits and retries the level, loading the tutorial again does not work properly. The retried level can raise an exception when the player skips the tutorial, and the tutorial may not end cleanly. The game events and step callbacks can also end up attached more than once. Reloading a tutorial after an unload should give a fresh tutorial wired to the game exactly once, so that replaying a level behaves like playing it for the first time.

In Tutorializer, Load only sets things up while `ready` is false. Once set up, later calls just reset the step counter. UnloadLevel unsubscribes OnNextMove from `Game.instance.readyForNextMove`, unloads the TutorialSetup and destroys its GameObject, but it leaves `ready` true. A Load after that therefore skips setup and carries on against a destroyed `tutorialSetup` with no game event subscription. That is probably where the exception on a retried level comes from when the player presses skip. Separately, each time a step becomes current its onBadStep, onSkip and onContinue get handlers added. A step object reached again on a replay collects duplicate handlers, so one skip could fire OnSkip twice.

I want UnloadLevel to reset `ready` so the next Load goes through the full setup again. I am keeping the existing "subscribe once" design rather than resubscribing on every Load. To make that setup safe to run again, I will guard it. If a `tutorialSetup` still exists, it gets unloaded and destroyed before a new one is instantiated, so two setups never coexist. OnNextMove is removed before it is added. For the step handlers, removing each one just before adding it is the simplest way to keep exactly one subscription per step object without tracking which steps were already wired. The summary comment on Load and the comment by the step subscriptions need updating to match. HUD has the same stacking pattern on `onTutorialStart` and `onWin` and gets the same remove-then-add treatment.

Tests should pin down two things. First, after UnloadLevel and a wait, `Load(..., 2)` produces a non-null `tutorialSetup`, and `readyForNextMove`'s invocation list contains the tutorializer. Second, retrying a finished level and skipping its tutorial logs no exception and leaves `tutorialActive` false.